If a user checks a custom font file before the first bulk fill in a process, the fill that follows breaks. PDFsharp's font settings are process-wide, and the early font check seems to leave them half set up. Looking up fonts first should leave later fills working normally.

GetFontsFromFile in BasicPlatformHelper builds an XGlyphTypeface and an XFont straight from the file and tests each rune of compatibleText for a missing glyph. Because PDFsharp's font configuration is process-wide, this can be the first use of PDFsharp in the process. My guess is that PdfFonts' static constructor wires up our font resolver or related global settings. If the lookup touches XFont before that constructor has run, PDFsharp probably fixes its own defaults, and the later fill then fails. The fix I'd rather use is to force PdfFonts' type initializer with RuntimeHelpers.RunClassConstructor before making any glyph typeface. It is idempotent. It is also narrower than adding some explicit init call that every entry point would have to remember. Other paths that reach XFont before PdfFonts still need a look.

Normal tests can't pin this down, because any earlier test has already initialised PDFsharp. So the test loads a fresh copy of the test assembly and its dependencies into an isolated AssemblyLoadContext and calls a static method through reflection. That method writes the Segoe WP font to disk, checks that GetFontsFromFile returns fonts for "Ann", runs a fill, asserts that it succeeds, and returns the output's Name field, which the test asserts reads "Ann".